Local names in the packing code that builds a byte from btaPropertyValue and the instrument's side are misleading: `isLeftSite` is 1 for the right side, and `branch` says nothing about its contents. Readers should get names matching the documented bit layout, with the returned byte unchanged.

The method packs two inputs into one byte. Byte 1 of btaPropertyValue goes in the high nibble, and the low three bits of byte 0 go in bits 1 to 3. The comment above it says bit 0 holds the side (1 = right). The code stores the shifted bits in `branch` and the side in `isLeftSite`. That flag is 0 when `_hearingInstrument.Side` is Left and 1 otherwise, so its name says the opposite of its value. Anyone checking it against the comment has to stop and puzzle it out. I will rename them to `brandAndConfigBits` and `sideBit`, which say what each value holds.

I am keeping the left-gives-0 mapping as it is, not flipping the ternary to fit the old name. The comment documents that mapping, and callers depend on the byte. The expressions stay identical, so behaviour does not change. A test should pin the documented example: bytes {5, 2} on the left give 0x2A, and the same bytes on the right give 0x2B. The `isRechargebleSize` typo elsewhere is the same kind of naming cleanup.